The daily reward code that records when the game closes and checks elapsed time on return is hard to follow. Its locals are named i, i1, i2 and j. In SetDatetimeCloseGame one `i` holds the packed MMddHHmm stamp, and the two loops over the three reminder notifications use differently named counters for the same role. In the return check, `i` again means the stored stamp and `j` means minutes since close. I want the names to say what each value is, so the date arithmetic and the 24-hour threshold can be reviewed safely. Behaviour must not change.

SetDatetimeCloseGame formats DateTime.Now as "MMddHHmm", parses it into an int named `i` and stores it under GameConst.PREFER_DateTimeClose. It then runs two loops of three iterations. The first cancels notification ids IDNotification + i1. The second builds an AmaNotificationData with id IDNotification + i2 and delay 86400 * (i2+1). In the other method, `i` is read back from PlayerPrefs and split with / 1000000, / 10000 % 100, / 100 % 100 and % 100 into a DateTime. That value moves back a year if it lands in the future. The difference in minutes goes into `j`, which is compared with 24 * 60. The logic is fine. The trouble is that `i` means a timestamp in both methods, and there is always a question of whether it is a loop index.

I'll rename the stored stamp to `closeStamp` in both methods, since it is the same persisted value, and the minutes to `minutesPassed`. The `i` name is now free in SetDatetimeCloseGame, so both loops can use the usual `i`. The loops are sequential, so their scopes don't overlap. `i1` and `i2` only existed to avoid clashing with the outer `i`, so I drop them. One option is to also pull the stamp decoding into a helper or store a full DateTime. I'm not doing that: it changes what is persisted or adds structure, and this task is only about readability. The existing comments about the dropped year and the 12312359 maximum still apply word for word.

Edge cases stay the same because the arithmetic is untouched. A stamp from late December read in January still becomes a future date in the current year and is shifted back with AddYears(-1). The condition stays strictly greater than 24 * 60 minutes. The notification ids still run from IDNotification to IDNotification + 2, with delays of one, two and three days. I have to check every rename site in the DateTime constructor, since a missed divisor would silently change which digit is read.

Nothing outside these locals changes. The PlayerPrefs key and the notification data are the same, so saved data stays compatible. A test should pin down that a stamp saved and read back gives the same close time as before. It should also check that a gap just over a day fires the reward, that exactly 24 hours does not, and that the three notifications keep their ids and delays.